The purchase screens and related forms are full of noise that makes the tax arithmetic and data loading harder to read. Every call to `function.inicia` is wrapped in an explicit `(DataTable)` cast, even though a table is what callers always expect. The IEPS and IVA factor calculations build the constant one hundred by parsing the string "100" at run time. I want these spots to read plainly, using the helper's result directly and a real numeric constant, without changing any computed totals, taxes or inventory updates. That way future edits to this logic are easier and less error-prone.

Right now each query in this form goes through `function.inicia(sql, tableName)` and immediately casts the result with `(DataTable)`. That happens when loading purchase lines by folio, loading suppliers into `cb_proveedor`, reading an article by `codigo` or `codigocaja`, comparing the stored `compras` header, and computing the next supplier `clave` from `MAX(clave)`. The tax totals have the same pattern: the IEPS branch for `factorieps == "T"` and the IVA branches compute `m_factorieps` as `(Convert.ToDouble("100") + rate) / 100`. The string "100" is parsed on every row of every recalculation.

Neither construct adds anything. Parsing "100" gives the same double as the literal `100.0`. The string has no separator or sign, so culture never affects it, and the call only hides the fact that this is a constant. The casts only matter if `inicia` is declared to return something wider than `DataTable`. Every caller treats the result as a table, and some also check it for null, as the article export does. So the helper's declared return type should say `DataTable`. I need to confirm that signature. If it still returns `object`, changing it has to go together with dropping the casts, or nothing compiles.

I prefer removing the casts to wrapping them in a local helper or leaving them in place. Once the signature is right, the compiler checks every call site. A leftover cast would only suggest that `inicia` could return something else. For the constant, I considered a named field. But `100` here is just "percent to fraction", and a bare `100.0` keeps the expression readable next to the existing `/ 100`. The `.0` keeps the addition clearly in floating point, though `Convert.ToDouble(...)` already forces that.

Behaviour must not move. `m_factorieps` is still `(100 + ieps) / 100` or `(100 + mp_iva) / 100`, and the accumulation into `m_total_ieps` and `m_total_iva` is untouched. The comments state that `m_factorieps` is computed but unused in the untaxed-ieps IVA branch. I am not changing that here. The SQL strings stay identical, including the `IIF(cantidad > 0, ..., '0')` importe expression. The `Rows[0]` accesses also keep their current form; this is a readability pass, not a fix to those paths. The same two patterns appear in other forms, including the article export and purchase report, the price and tax breakdown with its Tasa and Cuota branches, and the purchases list and turno loading. They should be cleaned up consistently rather than left half-done. Other callers of `inicia` probably exist elsewhere too and need a look.

Because the casts were unconditional, a non-table return would already have thrown `InvalidCastException` today. With a `DataTable`-typed return that failure mode simply disappears. A null return still arrives as null, so the existing null checks keep working. Nothing else about error handling changes.

A test should pin the numbers the comments already document. With quantity 5, importe 500 and IEPS 8 under "T", the IEPS total is 40. With unit net 100, IEPS 8 "T" and `mp_iva` 16, IVA is 17.28 per unit. The supplier-side examples should also hold: 116 with VAT 16 gives a base of 100.00, and then 92.59 with IEPS 8. Beyond that, a clean build across the project is the real check that no caller still relies on the old return type.